The app's mail-link registration and forgotten-password flows have no end-to-end tests. A new user asks for the confirmation mail on the mail-address screen, and its link is passed to the splash as a launch parameter. Nothing checks that a genuine link opens the server's start page, that a key the server never sent is refused, that the mailed key registers the member and issues a card, or that the key is then used up. The password re-entry pages reached from the log-in screen are also untested. We need tests that pin all of this down against the test server.

This test class already drives whole user scenarios through `StartTests.Run`. It issues text commands such as "click …", "type …" and "dialog positive" to `run.Host`, then checks the fake server's records (`run.Server.Cards`, `Members`, `Mails`) and the dialogs collected in `AndroidHost.Dialogs`. Card registration and card renaming are covered. Two scenarios from the list are not: A1 with A9, the new user arriving through the mailed link, and A9's password re-entry. I want one test for each, written in the same style as the existing ones.

For the mail link, I walk through the real screens: ticket purchase, registration, both mail-address fields, then submit. Next I start `SplashActivity` with `LaunchParameter=TYPE=mail&PARAM=…`, because that is how the link reaches the app. I try a key the server never sent first and expect an AlertDialog containing "このリンクは無効です", which I dismiss. Then I read the real key from the last word of the mail the server recorded for that address, relaunch the splash with it, and expect the screen to confirm the address. Checking the bad key before the good one shows that the splash does more than accept any parameter.

For the registration itself, I start `MemberRegistrationActivity` directly, giving it the mail address and key as its context. Typing a dozen fields one command at a time would bury the point of the test, so I set the view model's `MemberRegistrationInfo` fields instead, inside `run.Host.OnMain` so they stay on the main thread. After that, the remaining steps go through commands: no credit card, next, publish, reload. The server must then hold a member for that address and a card carrying that member's user number. Launching the splash again with the same key must show the invalid-link dialog once more, which pins down that a key works only once.

For password re-entry, I register a member with the shared `JobsTests.RegisterMember` helper and set `AppState.GetInstance().IsLogin` to false, which stands for the app's next start. I restart the host and go account settings, then personal information, then the forgotten-password button. On the server's pages I enter the mail address and birthday, then the secret answer and the new password twice, and expect "新しいパスワードでログインしてください". This means `RegisterMember` must also store a secret question and answer ("好きな電車は?" / "やまのて"); otherwise there is nothing to answer, so that helper changes too. The form fields here are addressed by position (field#0, button#0), as the server's pages presumably expose no ids.

Next I press back until `LoginActivity` is current. The old password must be refused; I dismiss that dialog, and the new password must log in. I check the outcome with "お名前: 山田 太郎", the name that `RegisterMember` probably registers. A loop is used rather than a fixed number of backs because the number of pages on the stack is not something I want the test to depend on.

Both tests need to read the rendered screen text, so I add a small static helper, `Shown`, that calls `run.Host.Screen()` on the main thread and returns the result. Only assertions that the scenario depends on go in: the dialog messages, the screen texts, the server's member and card records, and the key being used up. The tests do not pin page layout.